The contact page passes arguments to its view model under names that say little or mislead: "createList" builds a mail attachment, "uriService" is just the active URI, and "onOpenStore" is a browser action. The names should describe what is actually passed, so the wiring is easy to follow.

Today the contact page constructor builds ContactPageViewModel with named arguments. It passes uriService for App.ModelRoot.Uris.ActiveUri, createList for a lambda that calls App.CreateAttachment(), and onOpenStore for a lambda that opens the app's store URL through IExternalBrowserService. The view model's constructor parameters are getting names that match their content: activeUri, createAttachment and openUrlInExternalBrowser. C# named arguments must match the parameter names exactly, so this call site has to change with them or it stops compiling. Switching to positional arguments would also compile, but it would lose the self-documenting call, so I keep the named form.

Nothing else changes here. appName and viewService keep their names, the lambdas pass the same values, and the comment about setting the binding context on the inner stack layout still holds. The lambda still opens the store URL, so behaviour is unchanged. Any other callers of the ContactPageViewModel constructor, probably tests, need the same renames. A test should build the view model with the new names and check that the attachment factory and the browser action each fire once.